The graphics setting in the main menu has no effect: whatever the player picks, the game runs at the lowest quality level, now and on every later launch. Choosing a different option also never replaces an earlier one. The chosen level should apply and be remembered. Other problems: the interstitial meant to show when a level is started never appears, the quit confirmation kills the process instead of quitting normally, and the pause ads and banner only arrive after the game resumes, not while it is paused. All of this should behave as a player expects.

In mainmenu, the private field graphics is never assigned, so it stays 0. Every SetQualityLevel call uses a ternary on it, and each one resolves to level 0. The branches in the menu setup check quality0, quality1 and quality2 in turn. graphicsInit sets one of these flags to 1 and never clears the others, so after a few changes several flags can be 1 and the last one checked wins. The fix is to set graphics to the matching choice inside each branch before the call, so the existing mapping selects the intended level. I also want graphicsInit to record qualityno in graphics and reset all three flags to 0 before setting the chosen one, so at most one flag is ever set. Rewriting the mapping would be a larger change, and the ternaries already give 0, 3 and 5 once graphics holds 0, 1 or 2, so I leave them alone.

Starting a level calls Invoke("inter", 0.5f) and then Application.LoadLevel straight away. Loading the next scene destroys this menu, and its pending Invoke goes with it, so the interstitial never shows. Calling inter directly before the load fixes this. GameManager.Pause has a similar problem: it invokes pauseAds after a delay but then sets timeScale to 0. Invoke runs on scaled time, so the call waits until play resumes. That call should also run immediately.

For "quityes", Process.GetCurrentProcess().Kill() skips Unity's normal shutdown, so I replace it with Application.Quit. That leaves System.Diagnostics unused, and I remove the import. The doc comments on graphics, on the flag checks and on graphicsInit currently describe the broken behaviour, and they need rewording to match the new one.

The tests need to change with the code. The graphics job should pick option 1 and expect quality 3 in the same session, the quality1 flag saved, and quality 3 again on the next launch. I expect the in-session result because graphicsInit probably applies the level through the same expression, which I still need to check. With empty saved data, the level should stay 5. The first-launch menu view should now report quality 3; what sets a flag before the menu is worth a look. The pause test should expect pause_ads and RequestBanner in the output before the paused view, and it should wait after unpausing before it checks the view.